For siding layers, the nail positions at the start and end of a board are pushed inward along the crossing beam's left or right normal. But that beam normal also replaces the layer's nailing direction for the whole layout point. Anything later that relies on the nailing direction then gets a beam normal instead of the frame vector. The end offsets should keep their current behaviour, while the nailing direction stays the frame-based one for every point.

Inside the per-layout-point loop, the code resets `nailingDirection` to the frame vector: `BottomToTop` for `VerticalSiding`, `LeftToRight` otherwise. For `CutPosition.Start` or `End` it then overwrites the variable with `BP.Right.Normal` or `BP.Left.Normal` of the crossing beam. It uses the result to compute `actualNailerPoint` from `LayoutLocation` and `actualOffset`. One variable does two jobs: the direction nails are driven along, and the direction the point is shifted at a board end. The existing comment says mid-board crossings are fine only because of the reset, so the reset exists only to undo the mutation. Any use of `nailingDirection` after the offset, or outside this loop, probably sees a beam normal at end points.

I want to introduce a local `offsetDirection` seeded from `nailingDirection`, replace it with the beam normal at Start and End, and use it only for `actualNailerPoint`. `nailingDirection` is then never written in the loop, so the reset and its comment can go. Before removing the reset, I still need to check that `nailingDirection` is set before the loop to the same layer-dependent frame vector. Otherwise mid-board points would change. A test should nail a siding board that crosses beams at its start, middle and end. It should check that the end points are offset along the beam normals, the mid point along the frame vector, and that the emitted nailing direction is the frame vector for all three.